Tapping an order in the orders status list does nothing: the view model's SelectedOrder never learns which row the user picked, so any logic that depends on the chosen order cannot run. A tap should update the selected order, as it already does on the order page.

The page builds its ListView in code. It binds ItemsSource to OrdersStatusViewModel.Orders, RefreshCommand to Refresh, and IsRefreshing two-way to IsRefreshing. Nothing ties ListView.SelectedItem to the view model. A tap highlights the row in the control, but OrdersStatusViewModel.SelectedOrder is never written. The cause is simply the missing binding. It should be TwoWay so the tap flows back to the view model, and the view model can also clear or preset the selection.

I bind SelectedItemProperty to nameof(OrdersStatusViewModel.SelectedOrder) with BindingMode.TwoWay. I use the SetBinding overload that takes a path and a mode instead of constructing a Binding, which is still equivalent. This follows the existing IsRefreshing binding and, by the comment's account, how OrderPage behaves. I should check that SelectedOrder's setter raises change notification and skips equal values, so that a reset to null does not loop. A test should assert that setting SelectedItem updates SelectedOrder, and that changing SelectedOrder updates the list.